Several public fields on the menu class have names that are misspelled or cryptic: SceenMode, Tutinc and Unav. They are read and written from other parts of the game, for example the options input handling, so anyone working on the menu has to guess what they mean. The wanted outcome is clear, correctly spelled names that say what each field holds. Behaviour must not change.

The menu class exposes three fields with poor names. SceenMode, a typo, picks which side art is drawn: 1 draws Side1, 2 draws Side2, 3 draws Side4, 4 draws Side3, and any other value draws none. Tutinc is the current tutorial page. The input code steps it with the shoulder buttons, and when it goes past 7 or below 1 it resets to 1 and MenuTick returns to 1. Unav holds an "unavailable" note that moving up on page 1 clears. I'll rename these to ScreenMode, TutorialPage and UnavailableText. The road class already has a ScreenMode field set from the same DifficultyInt, so the menu's version then reads consistently next to it. I'll keep the fields public rather than wrapping them in properties, since callers assign them directly and a pure rename keeps the risk small.

These are public fields read elsewhere, so every reference has to move too. In the input code that means the shoulder-button paging, the page bounds check, the resets to page 1 when entering MenuTick 5, the ScreenMode assignment and the Unav clears. Other files probably use them as well and still need a check, and a full build will catch any I miss. I'll also update the comment about which mode draws which side. A test should confirm that side art for each ScreenMode value and tutorial paging work exactly as before.